The main form's log shows nothing: every status message goes nowhere, so the operator can't see what the program is doing. When the reader list is reloaded, the entry/exit reader lists and combos in the options dialog keep stale entries and pile up duplicates. The exit-reader log message also reports the entry reader's details instead of the exit reader's.

Right now Wln has an empty body, so every status line the form tries to write is thrown away. The simplest fix is to append the string plus a newline to textBox1, the form's output box. That way all existing callers start showing up without being touched. The reader reload routine clears list_ent, list_sal and frmOpciones.listLectoras, but not listLectorasEntrada, listLectorasSalida, comboLectoraEntrada or comboLectoraSalida. A second load therefore appends onto what is already there. That matters beyond looks: the comment says combo indexes are used as indexes into ReaderList. A doubled combo makes SelectedIndex point past or at the wrong reader, so all four controls must be cleared alongside listLectoras.

The exit-reader branch fills readerdesc_s, readerid_s and panelid_s from comboLectoraSalida, then logs readerdesc, readerid and panelid, which are the entry-side values. It should log the _s values. A test should reload readers twice and check that each list and combo count equals the ReaderList count. It should also confirm that picking an exit reader logs that reader's description, id and panel. Whether Wln can be called from a non-UI thread still needs a look.